The comments in the scanner wrapper talk about a "Reading" state, but the code branches on ScannerState.Locked. Someone following the header, the InitialSettings summary or the InitScanner note goes looking for a Reading state that is not what the switch handles. The comments should name the state that actually triggers pushing the stored settings, so the documented flow matches the code.

The switch on the device state has a case for ScannerState.Locked. In that case, if _Workflow is Workflow.ConstCheck and _ImageRequested is set, the plugin is released. Otherwise the stored settings go to the device through InitialSettings. Every comment around this logic still calls the trigger "Reading": the file header says the Reading state goes through InitialSettings, the case comment says Reading, InitialSettings' summary says it runs when the device reports Reading, and the one-shot InitScanner note says the next Reading will not run it again. So the prose and the code disagree about which state drives this path, probably because the state was renamed and the comments were left behind. I can't tell from the comments alone whether a separate Reading state exists anywhere.

I'm fixing the wording, not the behaviour. The code is the source of truth, so I change "Reading" to "Locked" wherever it refers to this case and keep each sentence's meaning otherwise. Renaming the enum member to match the old comments would be the wrong direction. Other files may carry the same stale term, and I'll need to check them. No logic moves, so no new test is needed. Existing tests of the ConstCheck release and the InitialSettings path should pass unchanged.